In the talk, doors and world tests, the steps that set up a bed are written out three times. Each time the test adds a "Bed" door at 0, 1, gives it an AudioSource and points its levelName at "House". The copies can drift apart, and a change to how beds need setting up would have to be made in every place. The bed setup should be written once and reused wherever a test needs a bed, and test behaviour must not change.

At present the three-step bed construction appears in three places. One is the door test that goes on to a LeyakDoor. The other two are in the sleeping test that plays "House" with hunger set to 25: it creates a bed once at the start, then builds another after moving the player and setting Schedule.day to 49. Each copy calls Game.Add<Door>("Bed", 0, 1), adds an AudioSource to the gameObject and sets levelName to "House". The copies match exactly, so pulling them into a private static helper in the test class that returns the Door is a pure refactor. I considered making the name, position or level into parameters, but every caller uses the same values. A parameterless helper keeps the call sites as short as possible. If a test ever needs a different bed, parameters can be added then.

The one spot that needs care is the second bed in the sleeping test. There the existing local is reassigned rather than declared again, so that call must stay an assignment, not a new var. Everything else the tests do stays in the same order: Engine.Frame, Game.Click and Engine.Run(1.05f) still run right after the bed exists. No new test is needed. The existing assertions should pass unchanged, which is what shows the refactor is sound.